The visiting-card scan test opens VisitingCardPage directly, so it never checks that a user can reach the scanner from the app. It should open self service and tap SCAN VISITING CARD, exercising the path users really take.

Right now the test sets FILE_PICKER_FILE, shows a NavigationPage wrapping a fresh VisitingCardPage, taps "Pick From File", and waits for the NEW CONTACT line. It proves the page works in isolation, but a broken or missing entry on the self-service screen would go unnoticed. Other test classes are moving the same way: allocation now goes through EmployeeSelfServicePage and "MY ALLOCATION DETAILS", competency through "COMPETENCY CORNER", and surveys through the SURVEY tile. I want this test to match.

The fix is to show EmployeeSelfServicePage, tap "SCAN VISITING CARD", and keep the rest as it is. Once the page is no longer built directly, the JalveTo.Views.VisitingCard using is unused and can go. The tile label has to match exactly, or the tap will fail. The test should still pin the parsed contact text, and it should now also fail if the tile is missing.